Several test classes each carry their own private copy of the same launch-a-drone routine: take the bay's seat, press the launch key, wait, then look up the drone. These copies can drift apart. Tests should share one launch helper so the steps are defined once.

Four test classes each define a private static Launch. One is the layout tests, and the others are probably the upgrade, mend and seat tests. Each copy marks the bay's TakeoverChair as unavailable, runs a frame, taps Plugin.LaunchKey, runs LaunchDelay plus 0.5 seconds, then returns whatever DroneController.ByBay holds for the weapon's ViewID, or null. The seat tests' copy also takes a Host parameter that it never uses. The logic is identical everywhere, so it belongs in the shared Host test helper as a public static, beside Tap, which it already calls.

It makes sense as a static on Host rather than an instance method, because nothing in it touches instance state. That also drops the dead host argument. Every call site changes to Host.Launch(bay), and the private copies go. Callers keep getting null when no drone comes out, and the tests that assert NotNull still rely on that. No new test is needed: the existing launch tests exercise the shared helper.